GetCoordinateFromCitySate always sends its request to a fixed geocoding address written into the URL string. That makes it impossible to aim the call at a different server, such as a local stub during tests or another endpoint. The scheme and host should be configurable, and default behaviour must stay the same.

Right now GetCoordinateFromCitySate in GoogleAPI builds its URL from one literal that joins the scheme, host, path and the address query. City and State go in raw, with "%20" between them, and "&sensor=false" is appended. Because the host is baked into that literal, no caller or test can redirect the request. I'll move the scheme-and-host part into a public static string field, Host, on GoogleAPI. Its initial value matches the current prefix, so existing behaviour doesn't change. The URL then becomes Host followed by "/maps/api/geocode/json?address=…". I'm choosing a plain settable static over a method parameter or constructor injection because the class is static and callers shouldn't have to change.

The field documents that it has no trailing slash. A value with one would produce a double slash, and I'm not normalising that. Encoding of City and State stays as it is. A test should set Host to a local stub, call the method, and check that the request arrives at "/maps/api/geocode/json" with the expected address query. It should then restore Host, since the field is shared global state.